The bank feeds code has naming and clutter problems. A repository method is misspelled as "Journaline", and a local repository variable is created but never used. This is a cleanup pass: the misspelling should be corrected everywhere, and dead code should be dropped so the code reads cleanly. Behaviour must not change.

In this service file, the unapprove path calls bankFeedsRepository.GetBankFeedTransactionsOnlyWithDateByJournaline when the pre-unapprove transactions weren't supplied. That name is a typo for JournalLine. It also exists on the repository interface and its implementation, so renaming it only here would break the build. The interface declaration and the implementing method have to be renamed together, and any other callers still need a look. I'm renaming rather than adding a correctly spelled alias, because a duplicate method would only spread the confusion.

Separately, the method that filters reconciled journal lines creates a journalRepository from _repositoryFactoryManager and never uses it. Removing it is pure dead-code removal. Neighbouring files get similar renames (ignoredLines, matchingTypeByBusinessEventId). No behaviour changes, so I don't need a new test. The existing unapprove tests should still compile against the renamed method, and any mocks that set it up by name need updating.